The long-option handler in the runtime client's command-line parsing is hard to read. It splits an argument like "--lang=en=US" into an option name and an option value, but the two locals are called `value` and `value2`. A reader has to trace every case of the big switch to work out which is the name and which is the value. Similar throwaway names appear elsewhere, such as `value2` in the code-page setter and `browser1` in the reload menu handler. I want these names to say what they hold. Parsing, error reporting and every option's behaviour must stay exactly the same.

The handler takes the argument, drops the leading "--" with Substring(2), and stores the rest in `value`. It looks for the first "=" using an ordinal search. If it finds one, everything after it goes into `value2`, and `value` is cut down to the text before it and lower-cased. If there is no "=", and the text starts with "squirrel" (compared case-insensitively), the whole remainder is handed to ProcessSquirrelOptions and the method returns. In every other case, the switch runs on `value.ToLower()` and each case reads its payload from `value2`.

Nothing here is broken. The trouble is that the names say nothing. In the "html" case, `value2` is even reassigned to the result of DataPathResolver.RelativeToAbsolute and then checked with File.Exists. Anyone checking whether "backcolor", "datapath", "features", "lang", "logcategory", "loglevel" or "hidetoolbars" reads the right variable has to keep the mapping in their head. I will rename `value` to `optionName` and `value2` to `optionValue`. That fits the existing comment, which already talks about the "option name" and "value" for "--lang=en=US".

The name `optionName` is not exact at first, because before the split it holds the whole remainder, "=" part included. I could add a separate local for that raw text. But that means touching the control flow around the squirrel branch, which passes that raw remainder. Right now it is the name whenever the squirrel branch runs, because that branch only runs when there is no "=". So one variable that becomes the name, either by slicing or because it has no "=", stays accurate where it matters. I also leave the "html" case writing back into `optionValue` instead of adding a new local for the absolute path. A pure rename is easy to review and cannot change behaviour.

The edge cases to keep: only the first "=" splits, so the value can itself contain "=". "--=x" gives an empty name and falls through the switch as before. A name with "=" is lower-cased twice, which is harmless. A "squirrel…" option that carries an "=" skips ProcessSquirrelOptions and goes to the switch. The "lang" error still reports the full `argument`. The "features" error still reports `--features={context}`, using the text Features.Enable returns. The unparsable "hidetoolbars" value still falls back to HideToolbars.None without an error. None of these depend on the variable names, but I will read each case after renaming to make sure no `value`/`value2` reference is left or mixed up.

The same cleanup belongs in the other spots with equally vague locals. In the ClientCodePage setter, the parsed ushort becomes `codePage` before it goes to SetProperty as an int. In the SmartFrame menu handler, `browser1` becomes `browserToReload` for the null check and the Reload(true) call. These are local-only renames with no effect outside their methods.

A test should fix the current parsing behaviour so any later refactor is checked. Cases to cover: "--lang=en=US" must reach SetCulture with "en=US". "--BackColor=FFFFCC" must match case-insensitively. "--loglevel" must parse names case-insensitively, with the last one winning. Repeated "--logcategory" values must OR together. A bad "--hidetoolbars" value must set None. "--squirrelFoo" without "=" must reach ProcessSquirrelOptions unchanged. A missing html file or datapath directory should still take the else branch.